When the walker's target index runs past the end of the current route's waypoint list, the target waypoint quietly becomes null and the moved-waypoint check is silently skipped. The walker just stalls and the bad index goes unnoticed. An out-of-range target index should fail loudly where it happens.

Right now the target-waypoint getter returns `fixupTargetWaypoint` if one is set. Otherwise it returns null when `currentRoute_` or `targetWaypointIndex_` is negative, or when `targetWaypointIndex_` is at or beyond `waypointsList.Length`. The moved-waypoint check also requires `targetWaypointIndex_ < curRoute.waypointsList.Length`, but it indexes `previousWaypointIndex_` with no upper-bound check at all, so the guarding is inconsistent. An index past the end can only come from a bug in how the index advances. Treating it as "no target" hides that bug. I could add the same check for `previousWaypointIndex_` or log a warning, but either would still leave the walker limping on bad state. So I'm dropping the upper-bound guards in both places and letting the array access throw.

The negative-index cases still return null, and `fixupTargetWaypoint` still takes precedence. An empty `waypointsList` with index 0 will now throw. Before this, that case returned null. I still need to check whether the code that advances `targetWaypointIndex_` wraps or clamps at the route end. I also need to check whether any caller relies on null to mean the route is finished. Tests should pin four things: a valid index returns its waypoint, a negative index returns null, a fixup target overrides the index, and an index equal to the list length throws.